The action-button dispatch in the player interface picks its behaviour by comparing the button's action identifier against bare numbers (2 for throwing a dagger, 4 for a stone, 9 to 12 for the character, inventory, quest and skills windows, 14 for Shadow Strike, and 8 for the search-from-distance check). Nothing ties these numbers to the player-actions side, so renumbering an action there silently breaks the buttons. The dispatch should refer to the shared action identifiers that player actions already use, with exactly the same behaviour for every button as today.

Right now the switch on activeButtonAction_Identifier, which is read from activeButtons_imagesPointers at the active button's index, lists literal cases 2, 4, 9, 10, 11, 12 and 14. Each calls into player.playerActions or player.playerMenu and then hides actionStart_cursorEnd_floor. In the fallthrough path a separate test compares the identifier to 8 together with activeObject.searchFromDistance to search in place. The only thing linking these numbers to their meaning is the trailing comment on each case, and the two sides can drift apart.

PlayerActions probably already defines named constants for these identifiers (ACTION_ID_DAGGER, ACTION_ID_STONE, ACTION_ID_CHARACTER, ACTION_ID_INVENTORY, ACTION_ID_QUEST, ACTION_ID_SKILL, ACTION_ID_SHADOWSTRIKE, ACTION_ID_SEARCH). Since no other file is being touched, I need to confirm that they exist. Because they appear as switch case labels, they must be compile-time constants, so they have to be const and not static readonly. I use those names directly rather than adding a local enum or a second set of constants in this class, since a second copy would bring back the drift I am trying to remove. I keep the comments on the cases, and I leave every branch body and the ordering of checks as they are. This is a pure renaming of literals.

The main risk is a mismatch in values. Each constant has to equal the literal it replaces (dagger 2, stone 4, character 9, inventory 10, quest 11, skills 12, Shadow Strike 14, search 8), or a button starts doing something else or nothing at all. Two of the case-label constants sharing a value would also fail to compile as duplicate case labels. A test should pin that mapping: for each identifier, triggering the button calls the same PlayerActions or PlayerMenu method as before, and identifier 8 on a searchFromDistance object still calls SearchAction.